The generated message classes build their field and class descriptors by passing ids as unsigned values: literals with a `u` suffix, `(uint)` casts or `System.UInt32` casts. The `XmlManagedMsg` descriptor types (`Fdef`, `Cdef`) are probably moving to a plain integer id. Once they do, every generated class has to pass its ids in the form the constructors accept, or the project no longer builds cleanly. Each id value, each field's name, type and flags, and the order of fields returned by `getAllFields` must stay exactly as they are today.

In this file, each message class has a field lookup that switches on `fieldId` using plain integer case labels such as 15713961 and 3355. Each case returns a new `XmlManagedMsg.Fdef` built from the name, the primitive type, the same id written as an unsigned literal (15713961u), and two boolean flags. `getAllFields` builds the same descriptors again in a fixed order. The other message files do the same thing with `(uint)` or `((System.UInt32)(...))` casts, and they also pass the class id to `Cdef` that way.

The likely cause is that the descriptor constructors now take a signed id. C# has no implicit conversion from uint to int, so a `u` literal or a uint cast stops compiling against that signature. I still need to check the actual parameter type in `XmlManagedMsg`. If it turned out to be long, the old forms would still compile, and this cleanup would only be about consistency. Either way, the case labels already use plain literals, so plain literals in the constructors make the two agree.

I could keep each cast and change it to `(int)`, or wrap the values in `unchecked`. The code shows neither. I prefer dropping the suffix and the cast altogether. A bare literal has the type of the value, the compiler rejects any value that does not fit, and the call then reads the same way as the matching case label. An `unchecked` cast would hide an overflow rather than report it.

The real edge case is range. In this file the largest field id is 15713961, far below the int limit. The class ids in the other files, such as 2023372151 and 2023164691, are close to 2147483647 but still under it. If any generated class anywhere has an id above int.MaxValue, a bare literal becomes a uint or long and the call either fails to compile or picks an unexpected overload. I need to scan every message class for that before assuming the change is only mechanical. Negative ids would only arise from a wrapping cast, which I am not adding. The fields use OBJECT, INT, STRING and BOOL, and some in other files use MESSAGE or the repeated flag set to true. None of these touch the id, so the flags stay as they are.

The edit itself has to reach every generated class: both classes in this file, in their lookup and in `getAllFields`, and the sibling files. Those files use three different spellings (`u` suffix, `(uint)` and `System.UInt32`). In the `System.UInt32` file, removing only the cast leaves doubled parentheses around the number. That is harmless, but I would tidy it if it is easy. If a generator template produces these files, it probably needs the same change, or the next run will bring the unsigned forms back. That still needs a look.

A test should fix the observable behaviour. For each message class, looking up each known id returns an `Fdef` with the expected name, primitive type, id and flags. An unknown id returns null. `getAllFields` returns the same fields in the same order as today, for example name, id, numberOfCopies, copies, logStoragePolicy, region, incrementalStoragePolicy for the first class here. A check that every id returned by `getAllFields` round-trips through the lookup would also catch a typo in any single literal.